The first parameter of GetWorkflowConfigurationObject is misspelled "ChapterWhichReqestObject". It is misspelled in the workflow interface, in the base workflow class and in the NineFocus overrides. The name should read "ChapterWhichRequestObject" everywhere, so that the API, IntelliSense and documentation stay readable and consistent.

Right now the base virtual method takes ChapterWhichReqestObject and int requestID. It returns the stored configuration object only when Chapters contains that chapter and _WorkflowConfigurationObjects has the key; otherwise it returns null. The interface declaration carries the same typo, and so do the FunctionalTest and Maintenance overrides. The fix is purely a rename of the parameter. The body logic, the null returns and the request-id handling in the overrides stay exactly as they are.

In C#, parameter names are part of the source contract for named arguments. Any caller that writes ChapterWhichReqestObject: explicitly would stop compiling, so I still need to search the project for named-argument uses. Overrides may use different names without errors, but renaming the interface, the base class and both overrides together keeps them aligned. Other implementers of the interface probably carry the typo too and deserve a look. No behavioural test is needed beyond a clean build.